The model type that represents a link between two thoughts has an unreadable name, and every place that works with links has to spell it out in full. The notes toolbar checks whether a source is a link in two places: when it decides if the source matches the current selection, and when it works out where to place itself. The rest of the codebase is moving to a clear, interface-style name for this link type. The toolbar needs to follow so the project still builds, and how it treats thought and link sources must not change.

`NotesToolbar` has two type tests on its source. In the first, a thought source counts as matching when its Id equals the selected thought id and the selected-link field is null. A link source counts as matching when that selected-link field is non-null and the link's Id equals the selected link's Id. Both Ids are read by casting to a common base type that exposes `Id`, and there is a further condition that continues past the part I am changing. In the second test, which sets the `x`/`y` position, a link source leads to a lookup of link info by the link's Id through an out parameter, with a null check after it. In both places the link case is written as `is <fully qualified link type> name`, and that qualified name is hard to read.

The need comes from a rename across the codebase. The link type in the model namespace is becoming `ILink`, which probably marks it as an interface. Other code already moves with it: the loader whose callback took the old link type now takes `Action<...ILink>`, and the places that read `.Link` from a lookup result to build names and descriptions now declare `ILink link`. Other result and kind types are getting readable names in the same pass, such as `PlexResult`, `NoteResult` and `NoteKind`. Once the old name is gone, these two pattern matches in the toolbar will no longer compile, so they must name the new type.

I will change only the type in each pattern and keep the variable names `linkSource` and `linkAnchor`. The casts to the base type for `Id` stay as they are, and so do the surrounding conditions. I thought about adding a using alias so the toolbar could keep the old name. That would leave the unreadable name alive in this file after the rest of the code has dropped it, which goes against the reason for the rename. The file already writes every model type fully qualified, so I will keep that style and only swap the last part of the name.

Behaviour should stay the same, and the order of the branches matters for that. The thought check comes first and the link check is an `else if`. If one object satisfied both type tests, the thought branch would still win, exactly as it does now. Null sources fail both `is` tests, as before. The rename changes no members, so the cast from the link to the base type for `Id` keeps working as long as the renamed type still relates to that base type in the same way. I should still confirm that in the model project. Other files that change alongside this one probably refer to the old link name as well, so I need to search the whole solution for it and leave no reference behind.

A clean build is the main check. Beyond that, a test should confirm that a link source still matches the selection only when a link is selected and the Ids agree. It should also confirm that a thought source matches only when no link is selected, and that a link source still reaches the position branch that looks up link info and handles a null result.